The finance Excel export is unreliable. The downloaded file can have junk bytes after the real workbook, so Excel may complain or refuse to open it. Data rows lose their intended row height. The export fails outright when an order has no TotalAmount. Downloads should open cleanly, keep the row height, and count missing amounts as zero.

The download handler writes the stream with `Export(dt, customerCode).GetBuffer()`. `GetBuffer` returns the whole internal buffer of the MemoryStream, capacity included, so trailing zero bytes probably end up after the workbook content. `ToArray()` returns only the bytes actually written, which is what belongs in the response. In the row loop, `sheet.CreateRow(rowIndex)` is called a second time just to set `Height = 600`. That creates a fresh row at the same index, and it may replace the `row` the cells are then written to, so the height is probably lost or the row is disturbed. Setting `row.Height` on the row already held is the direct fix.

The total uses `decimal.Parse(dr["TotalAmount"].ToString())`. A DBNull becomes an empty string, and parsing that throws. I check for `DBNull.Value` and add zero in that case. Using `TryParse` would also hide malformed values, which I'd rather still surface. Tests should check that the response length equals the workbook size, that data rows have height 600 with their cells intact, and that a null TotalAmount adds nothing to the total.